When an event binding cannot be set up (the target handler method is missing, the source event field is missing, or building the handler delegate throws), the error is logged and the binding is abandoned halfway. Failed bindings should still finish their attach step, so they end in the same consistent state as successful ones.

Right now the binding routine has three early exits. It exits when `m_DataTarget.GetMethod()` returns null, when `GetField(m_DataSource)` returns null, and when creating the event handler throws. Each exit logs through `Debug.LogError` and returns at once. `AttachEvent` is the existing step whose name says it completes attachment, so those exits probably leave the binding half-set. I still need to check that the success path calls it too. Whatever state it sets, such as a flag that later detach or rebind logic relies on, is then skipped for broken bindings.

The smallest fix is to call `this.AttachEvent()` right before each of those returns. I'd rather not restructure the method into a single exit, because that would disturb the delegate-combining code that follows. I also need to confirm that `AttachEvent` copes when `m_EventField` is null or no handler was created. A test should configure each of the three failures and assert that the error is still logged and that the binding ends up in its attached state.